The bar chart group type in the XLSX chart code is called JsonResponse, which suggests JSON handling and has nothing to do with bar charts. It should carry a name that says it is the xlsx bar chart group, matching the other chart types, so readers and maintainers aren't misled.

Right now the Bar case in the chart-type switch tests whether a serie is a JsonResponse and then calls PerformCopy with it, and PerformCopy takes a JsonResponse parameter. Elsewhere the same class is created when a Bar chart group is added, it is built in BoxArg, it is cast to when TBarChartOptions are written, and it is read back in TestInit. The class plainly holds bar chart state: category gap, a negated overlap, bar direction. The name JsonResponse hides that. I'm renaming it to TXlsxBarChart, which matches the TXlsx prefix already used by TXlsxBarDirection.

This is only a rename. The type check, the cast and what PerformCopy does all stay the same. The class declaration and every reference have to change together, including the switch cases and casts in the other chart files, or the build fails. After the rename I still need to search for any JsonResponse I missed. A test should confirm that a bar chart keeps its options, gap, overlap and direction, when it is written and read back.